Several helpers behind the main form do nothing or return dummy values. Exporting a table to HTML yields an empty string. The CSV bulk-insert action on the CSV tab does nothing. The column-name constants the document-types grid handlers use are placeholders ("", "1" … "5"), so those handlers cannot find their columns. The contact-pair editor is an empty form. These features should work for real: HTML output with an optional header row, loading a chosen CSV file into the CSV tab's grid, correct column names for the document-types grid, and a usable contact-pair editor that saves its changes.

Right now this part of MainForm is a block of stubs. ConvertToHtmlFile ignores its arguments and returns "". Bulk_Insert has an empty body. The nested dgm class holds constants set to "" and "1" through "5", which cannot match any real column in the grid built by LoadDocumentTypeTable. frmContactPairEdit is declared at the bottom as a bare class inheriting Form. WorkDateSpan already works, computing Now minus the start. The export-finished code calls it with _exportStartTime, which is only meaningful if the start click sets that field first. The start handler now does that and runs BackgroundWorkerExportVat.

For the HTML output I build a single table with a StringBuilder. When withHeader is True, a row of th cells holds the column names. Each DataRow's ItemArray becomes td cells. Every value passes through WebUtility.HtmlEncode, so characters like < or & in the data do not break the markup. Convert.ToString turns DBNull into an empty cell.

For Bulk_Insert I could write a CSV parser here, but frmXlsImport already has a LoadCsvFile that probably handles the ';'-separated format, so I reuse it. I only show an OpenFileDialog and exit if the user cancels. If the load succeeds, I take a Copy of ImportedDataTable into _importedTable so the data does not depend on the importer's table, then bind it to DataGridViewImpCsv. If the load fails, the grid stays as it was.

The dgm constants become the real column names: Lp, par_id, Morder, PMY_TPk, view and skad_nazwa. I still need to check that LoadDocumentTypeTable produces exactly these names and that every handler using dgm expects them. frmContactPairEdit moves out of this file into its own form with a grid and a save button, so the empty declaration here has to go or it would clash. Tests should check that the HTML encodes special characters, that the header row appears only when withHeader is True, that nulls become empty cells, that cancelling the dialog leaves _importedTable untouched, and that a successful load fills the grid.